When a configuration defines no poles of its own, which is the case for a new configuration built "With Placeholders", the pole button in the analysis editor has nothing to offer. No analysis can be run or saved for such a configuration. Users should also be able to pick a standard wood pole there, by standards body (ANSI or CSA), species, length and class. The analysis should then run in every environment of the configuration. An analysis saved with such a pole should import into the host as a wood pole of the right length and class.

Today `SelectPole` builds its popup only from the configuration's own poles. It adds each one under its folder path, with backquotes separating the folders, and records its name and `TotalLenFt` in `lPoles`. Each menu item's id is that list's count at the time it is added, so choices run from 1 upward. After the popup closes, the bounds check rejects anything below 1 or above `lPoles.Count`. A configuration with no poles therefore gives an empty menu, and the user cannot start an analysis.

I want the standard wood poles appended after the configuration's poles, under a "Standard Wood Poles" branch. The branch nests by body, species, length ("45 ft") and class ("Class 3"). I'll loop over ANSI and CSA. For each body I take the species from `PredefinedWoodPoles.ANSI` or `PredefinedWoodPoles.CSA`, and for each species the `LengthClass.PoleDef` rows of its table in `LengthClass.cPoleLengthClass`. The entry stores the key built by `Analysis.WoodPoleKeyHelper.GetWoodPoleKey()` as the pole name, with `cLengthFt` as the total length. Storing the key rather than a display name matters because the saved analysis carries it as `PoleKey`. The host probably resolves that key to a real wood pole on import, so it must match the format the key helper produces. Hand-building a string would risk drifting from that format. Numbering continues from the configuration poles, so the existing bounds check still covers every item without change.

One thing still needs a look. The doc comment says the engine subtracts a 60 in setting depth for configuration poles. I'm keeping the same groundline rule for the standard poles, but I should confirm the engine treats a key-named pole the same way. Menu paths split on backquotes, so a species name containing one would break the nesting. That is probably not a concern for the predefined species.

For the test I'll start in the configuration editor. I create a new configuration with placeholders, which gives no poles. I add a second environment, name it "Extreme Wind" and set its district to Light, so the two environments should give different utilisations. Then I run Perform Analysis under a modal limit, driving the analysis form from a timer because the form is modal. In the editor I set the circumference and pick a pole through `PPLPopupMenu.Chooser`. The target is ANSI Douglas fir 45-3. The index is worked out from `ANSI_8000`, offset by one full table because the Southern pine sizes of the same table come first. I then add a guy and read the result in each environment. Finally I save the analysis, keeping the editor's schema path.

The assertions should pin the pole key as "ANSI,45,3,DOUGLAS FIR". Both results must start with "Utilization: " and must differ from each other. The round trip must work as well: clear the host's configurations, select the schema and import the saved analysis. The host must then hold a `PPLWoodPole` of 540 in length with class "3". That proves the key is understood on the import side, not just accepted by the editor.

The host-side steps are already written as private helpers in the collected pole import tests: `Item`, `FileAnswer`, `ClickAndDrive` and `ClearConfigurations`. I'll make them internal and reuse them instead of duplicating the dialog driving. I'll also reset `PPLPopupMenu.Chooser` to null right after the click so later tests get the real popup.